The table helper and the scene dump disagree about where a covered card in a pile can be tapped. The dump prints each card's tap point as the middle of the strip that shows between that card's edge and the next card's, in whatever direction the pile fans out. The table helper instead nudges the point up by a fixed amount from the card's logical position, which is wrong for piles that fan sideways or at other spacings. I want both to report the same point for the same card, so that scripted taps land where the dump says the card is.

Right now the scene dump's card loop works out the tap point inline. It starts at the card UI's localPosition and looks at the next card's UI, if there is one. It then moves halfway along the offset between the two, pulled back by half of pockerWidth or pockerHeight in the direction the offset runs (Math.Sign of d.x and d.y). The table helper does something else. It takes GetLogicPostion() and, for any card that is not last, adds pockerHeight / 2 - 4 to y. That assumes a vertical fan with a single fixed offset. It also reads the logic position rather than the UI transform. So the two can give different screen coordinates for the same card.

I'll pull the dump's calculation into one public static method on Scenes that takes the pile list and an index and returns the layout-frame point. Both the dump and the table helper will call it, and both will pass the result through ScreenOf. I'm keeping the strip-based version and dropping the fixed-offset one because it works for any fan direction. It also already sits next to ScreenOf. The table helper still turns a negative index into a count-relative one before the call, and the empty-pile branch stays as it is.

Edge cases. The last card in a pile, or a card whose next card has a null cardUI, gets its own centre. A zero offset on an axis leaves that axis alone, because Math.Sign(0) is zero. The helper reads cards[i].cardUI without a null check. The dump skips null UIs before calling, but the table path does not, so a pile with a card missing its UI would now throw there. That needs a look. A test should check that, for a vertically fanned tableau and a horizontally offset pile, the table helper's coordinate matches the "@" coordinate the dump prints for the same card.